When a WeChat follower sends our official account a plain text message, it gets an auto-reply if a keyword matches, but the message itself disappears. It never shows up in the back-office message management list, so staff cannot see what followers have asked or who asked it. Text messages arriving through the signed callback should be kept as that follower's message, with their content, nickname and user link visible in the message list. Separately, the generated portal insert script for delivery template elements should give each row an explicit ID.

Today ResponseMsg in the WeiXin service only works out a reply. Subscribe events get the added-auto-reply, menu clicks get their material, text goes through keyword rules, and anything else gets the message auto-reply. Nothing in it records the incoming text, so the message management view, which reads the stored leave messages, has nothing to list. I think the simplest place to record it is at the top of ResponseMsg, before any reply rule runs. That way a text gets stored whether or not a keyword matches. When MsgType is "text", I look up the follower by WeiXinOpenID equal to FromUserName through UserInfoService. Then I add a LeaveMessage with that follower's ID, the Content and the current time. If no follower row exists for the open ID, I store UserInfoID 0 so the text is still kept. Non-text messages and events stay as they are.

The test should go end to end. It sets the warranty Token to 't1' and inserts a user with ID 5, nickname 小明 and open ID o1. It then posts a signed text callback and asks GetMessageManageView for page 1 grouped by the Tab-n and Date1 filters. Exactly one row should come back, carrying the content 在吗, nickname 小明 and UserInfoID 5. That proves the signature path, the open ID lookup and the join to the nickname together.

TemplateElement also gets an ID property. So the CreatePortal script assertion changes. Its third line now starts with an ID column, (1,1,1,40,60), and I also pin the fourth line, (2,1,2,460,60), so the ID numbering across rows is checked. The script writer probably needs a look to be sure it emits that column.